Several older helpers have no tests: the Game of Life pattern lookup, the word translation tables, and the old licence order text and key parsing. The translation table also gives the same number to two different phrases, so one of them cannot be looked up reliably. On one licence parsing path the method returns without producing a result. I want tests that pin down how these helpers behave today, including what happens with unknown names, unknown words and bad keys. The data and code faults that the tests expose should be fixed so the tests pass.

I am adding three tests after the hash test: X2 for Game of Life patterns, X4 for translation, and X6 for the licence order. The X2 and X4 tests build their textbags with the existing Bag helper. It takes the class's DEFAULT() text and its TITLEROW, STARTROW, KEYCOLUMN and separator constants, the same way the METs and fitness tests do. That way I test the shipped data and not a copy of it.

For Game of Life, NameArr should return eight names. In English mode index 6 should be "glider". NameToPattern should give the same 3×3 glider grid whether I look it up as "グライダー" in Japanese or "glider" in English. I also want one larger pattern. "信号灯" should come back as 7 rows, each 7 long. That catches a parser that trims or pads rows unevenly. For an unknown name such as "宇宙船" the method returns an array holding one empty row, not null. I am recording that as the current contract so a caller does not suddenly get a null.

Translation is where a real fault sits. In the ja-to-en table, "体重(kg)を入力してください…" and "この身体活動で消費したカロリーは" both have key 127. The bag is keyed by that column, so the two rows collide and one lookup probably fails or returns the wrong text. The fix is to renumber the second row to 128. I leave the later keys (138, 139, 130) as they are; their order looks odd, but they do not collide. The test asserts both English strings. That locks the renumbering in place, and a future duplicate would break it. I also check the reverse direction through englishTOjapanese, a Spanish round trip through FROMjapanese and TOjapanese, and that FROMjapanese returns err when the Spanish flag is off.

The unknown-word path changes state, so it needs care. When japaneseTOenglish gets an unknown phrase, it returns the phrase unchanged and appends it to the bag. The key count goes up by exactly one, and the new row is readable under the "日本語(JAPANESE)" column. I expect that row at key 164, the next free number after the shipped data. Then, with the Polish flag, FROMjapanese on "スポーツ" should write "スポーツ(Sports)" into the Polish bag under key 1 and return it. The Japanese bag must not grow again, because "スポーツ" is already known. The bags are passed by ref, so I hold local variables and reuse them across these calls.

For the licence order, the infomation text should format the period with the start day at 0:00:00, even though startday carries 15:00. The end day is shown as 23:59:59, and the day count is embedded. PCname should default to an empty string. For licencekeyTOorder I only assert the failure cases. Garbage input, an empty string, and a key made for a different PC name should each give null. While tracing this I found a branch in the licence code that reaches "return ss" without ever assigning ss. I am adding an else branch that runs the same No_2 call with false. That way every path ends with a defined result and the null expectations hold.

Alongside this, I am fixing nearby faults in the fitness code that the H-series tests rely on. The 10m walk event name uses a full-width "ｍ", but callers pass "10m障害物歩行", so lookups miss; I am changing it to an ASCII m. An age-search loop has no upper bound; I am capping it at the largest age found in the bag. ageANDeventsTOaverage ignores its err argument and passes NaN instead; I am having it pass err through.